In `SkinViews`, the private method that plays the skin-delivery helicopter animation is named with a typo ("Helicoper"). That makes it harder to find and read. Please rename it to the correctly spelled name. Behaviour should not change at all.

`OnNewSkinChange` takes the `SkinInfo` out of the event arguments and passes it to a private method misspelled `ShowHelicoper`. That method runs the delivery animation. Its doc comment says a new delivery interrupts any running one: the in-flight copy is destroyed and the interrupted item is refreshed. The only fault is the name. Searching for "Helicopter" never finds it, and it looks sloppy beside correctly spelled code.

I'm renaming it to `ShowHelicopter` and updating the one call in `OnNewSkinChange`. The body, including the `putTW` check, stays as it is. The method is private, so outside callers can't depend on it, but it could still be referenced by name in a string or reflection lookup. Although no other files are changing, I'll search the project for the old spelling. No new test is needed. The existing delivery-interrupt behaviour should still work, and a clean compile confirms nothing still uses the old name.